Two comments in the table-tree dialog code are misleading. One sits on the TableTypeGPKG property and claims the GPKG and OGR nodes have no ItemsSource in the XAML. The other names a "Tables collection" that the sorting comment should refer to as TableCollection. Bring both comments in line with the code so maintainers aren't misled.

The TableTypeGPKG override only sets and gets the Header of tviTableTypeGPKG. It carries a comment asserting that the GPKG and OGR nodes have no ItemsSource in the XAML and so show only their header. Whether the XAML sets an ItemsSource on them is a claim about another file, and it still needs a look. Nothing in this property depends on it, so I'm dropping that comment rather than trying to keep it accurate. The property body stays exactly as it is.

Further down, after the SortDescription is added to TableTreeView.Items, a comment explains that in recently-opened mode only the type nodes are sorted. It says the tables inside a type, and the flat list, keep the order of "the Tables collection". I'm rewording that to name TableCollection, the name maintainers should look for. Neither change touches behaviour, the m_SortingType condition or the sort setup, so there is nothing new for a test to pin down.